Three clipboard-import handlers (TOP商品榜, 交易构成, 入店来源) keep the pasted clipboard text in a loosely typed variable and then convert it back to text before parsing it as JSON. In the TOP商品榜 loop, each JSON element is called `item` while the code also reads that element's `"item"` key, which makes the line hard to read. I want these handlers to be plainer and consistent with each other and with the cleanup going on elsewhere in the form code. What lands in DataGridView1 when JSON is pasted must not change.

Each of the three handlers sets up its clipboard import the same way. It reads `Clipboard.GetText()` into a variable declared as `object`, sets a section label and a stat time taken from `Label2.Text`, and then calls `JsonConvert.DeserializeObject(Conversions.ToString(clipboardText))` and casts the result to `JObject`. `GetText()` already returns a string, so holding it as `object` and passing it through `Conversions.ToString` does nothing. It only makes a reader wonder whether some other type could reach that point.

The fix is to declare `clipboardText` as `string` in all three places and pass it straight to `DeserializeObject`. The value is the same and the conversion call is no longer needed. The string overload of `DeserializeObject` was being used before as well, so parsing does not change. The related edits in other files follow the same pattern: a `SaveFileDialog` that was named like an open dialog, a stream held as `object` and then cast back, and counters `j` and `k` that are getting descriptive names. This fits with them.

The second issue is the loop variable in the TOP商品榜 handler. It is called `item`, and the body reads `item["item"]["title"]`, so the same word means both the array element and a key inside it. The 交易构成 handler already names its loop variable `entry`. Renaming the first loop to `entry` makes the two handlers match and makes `entry["item"]["title"]` clear. The indexed lookup `entry[indexCode]["value"]` reads the same way it did before. I am only renaming the variable; every use of it inside the loop body has to change with it, and the JSON keys stay exactly as they are.

I could also retype `section`, `statTime`, `indexValue` and `title`, which are still `object`. I am leaving them alone here. They probably feed into the row arrays and into comparisons like `ConditionalCompareObjectNotEqual(selfUserId, "", false)`, and changing them means checking every place they flow to. That is a bigger change than this one, which is meant to keep behaviour exactly the same. The `statTime` replace call also stays as it is.

For edge cases: if the clipboard holds no text, `GetText()` returns an empty string both before and after this change, and the conversion never affected what happened to it, so the outcome is the same. If the clipboard holds something that is not a JSON object, the cast to `JObject` behaves as before too. Nothing here touches the `ComboBox6.SelectedIndex` branch in 交易构成, the self-shop check in 入店来源, or how array positions map to grid columns.

A good test pastes one known JSON sample into each of the three handlers and checks that DataGridView1 ends up with the same rows and cell values, including the trade-index and visitor-index positions for TOP商品榜. A second check with non-JSON or empty clipboard text should show the same failure as before. A build is needed to confirm that no other reference to the old `item` name is left in that loop.